Several game tests are weak or checking the wrong thing. The high-score test only checks that some stored score is at least 123457. Scores left over from earlier runs can satisfy that, and it never checks that the high-score screen actually shows and highlights the player's new entry. The nag-screen test only checks that the game is still in trial mode after A is pressed, not that pressing A leaves no error message box open. Circle-versus-rectangle intersection has no checks for circles beyond a corner. These tests should pin down the behaviour players actually see.

Right now the high-score test reaches `HighScoresMenuScreen`, reads the global table through `XNHighscoreManager.Global.GetHighscores`, and asserts that some entry has a score of at least 123457. That proves little. Each `Harness` builds a fresh `Main`, but the high-score table probably persists between games, so an old entry can pass the test. Nothing checks that the score is the player's, that it equals the summary's total, or that the screen lands on the right page. I want every harness to start from an empty table, so `Harness` deletes `highscores.xml` from the user isolated store before it constructs `Main`. That means `Game` can no longer be set in its field initializer.

The test then runs the screen briefly and reads `scoreToHighlight`, `scorePage` and `scores` from the screen itself. It checks that the highlighted entry sits in that page's slice of ten and belongs to the signed-in gamertag of `PlayerIndex.One`. It also checks that the entry's score equals the summary's `totalScore` and is still at least 123457. This needs reflection on private fields. A private `Field<T>` helper already exists in the summary tests, so I'm moving it onto `Harness` as a public static and pointing those callers at it, rather than copying it.

For the nag screen, `Guide.IsTrialMode` staying true says nothing about whether A behaved properly. What I care about is that asking the marketplace with a profile allowed to purchase leaves no `MessageBoxScreen` on the stack, so I'm asserting that instead. The B-then-main-menu part stays as it is. For `Circle.Intersects`, I'm adding three cases beyond the rectangle's corner. A circle at (12,12) with radius 2 must miss, and so must one at (11.5,11.5) with radius 2. With radius 3 it must hit. Those first two fail if the check only grows the rectangle by the radius, so the intersection code probably needs to measure distance to the nearest point on the rectangle. That still needs a look.